LINQ queries against the SQLite back end that filter or project with string methods such as StartsWith, EndsWith, Contains and IndexOf are not reliably translated or checked. They should return the same results as .NET: case-sensitive matching, zero-based indexes, and -1 when the text is not found.

The obvious SQL mappings do not behave like .NET. SQLite's LIKE ignores case for ASCII letters, so a pattern-based EndsWith("PLE") would wrongly match "apple". SQLite's instr is 1-based and returns 0 when the text is missing, while IndexOf must give 4 for "e" in "apple" and -1 when absent. So the translation probably needs a case-sensitive comparison, such as substr or instr against the argument, rather than a plain LIKE. IndexOf needs the instr result shifted down by one. Contains must also work when the argument is a captured local, which becomes a parameter rather than a constant. It must also work the other way round, with a constant string containing the column, as in "pineapple".Contains(i.Name).

I am adding a test over the seeded Items (apple, pear, plum, fig, kiwi). It pins down five things: StartsWith with a literal, Contains with a captured variable, a literal containing the column, EndsWith where the wrong-case branch must not match, and IndexOf over all rows ordered by Id, expecting 4, 1, -1, -1, -1. The provider's expression translation still needs a look to confirm each method maps this way.